In the main-quarters story setup, the player's memory of pins and codes always comes with the player, no matter which level he is in. It should be part of him only in the main quarters, where those memories exist. The circuit-board memory trigger there must still find it on the player. It also matters that other levels and the tests that start in them keep working.

At the moment the player prefab builder adds PlayerMemory together with PlayerTransmissionText on the root, so every level's player carries it. I'll drop it from the prefab and attach it only where the main-quarters events are registered. The board's PlayerMemoryTrigger looks PlayerMemory up on the player, so waking the board right away will no longer work. The player doesn't exist when these events are registered; it only appears once the level has loaded. So I'll hook SceneManager.sceneLoaded with a one-shot handler. It unsubscribes itself first, finds the object tagged "Player", adds PlayerMemory only if none is present, and then calls Wake(board). Adding the component directly at registration isn't possible because there is no player yet to add it to.

Knock-on effects: GameRun.WakeUp waits on did_game_intro, and that probably only ever turns true in Hibernation, so I'll limit that wait to the Hibernation scene. DeviceTests can then call WakeUp after landing in any level. A test should check that the main quarters' player has exactly one PlayerMemory and that the board's trigger still unlocks its memory.